The login/logout packet builder and the response handler use the raw numbers 4 and 2 for function codes, even though comments say these match AppFunctionCode.LogOn and LoginOff. If the enum values ever change, the packets and the link-enabling check would silently drift. The values should come from the enum so that the protocol codes are defined in one place and the intent is readable.

Right now the packet builder starts `numbertype` at 4 and switches it to 2 when `logout` is true. The response handler enables the Application link and the ModifyPassWordLinker link only when `lFunCode == 4`. The comments already say these numbers are AppFunctionCode.LogOn and LoginOff, so the literals just copy the enum. They can fall out of step with it without any error, and a reader has to trust the comment. I want the code to take the values from the enum so that the enum is the single source.

I'll use `Convert.ToInt32(AppFunctionCode.LogOn)` and `Convert.ToInt32(AppFunctionCode.LoginOff)` in the four places. A plain `(int)` cast would also work, but the enum's underlying type still needs a check. Convert.ToInt32 handles that either way, and it fits with `numbertype` and `lFunCode` being compared as ints. This only holds if LogOn is 4 and LoginOff is 2, as the comments say, so I should confirm those enum values before relying on them. I'll leave the rest of the logic as it is. A test should check that a login build still puts 4 in the first field and a logout build puts 2. It should also check that a response with the LogOn code enables both links, while any other code leaves `m_Enabled` untouched.